In the player controller's weapon setup, the main weapon's spawn position goes into a local variable that is used only once. This adds noise to otherwise simple spawning code. Related scripts have the same leftover temporaries. Tidy this up so the setup reads directly, with no change in behaviour.

In the setup of Done_PlayerController, playerWeaponPosition is declared and assigned from playerWeapon.transform.position. It is then passed straight into the single Instantiate call that creates playerWeaponGameObject under playerWeapon.transform, and it is never read again. The secondary weapon spawn just above it already passes playerSecRightWeapon.transform.position inline, so the main weapon is the odd one out. I'll pass playerWeapon.transform.position directly into the call. The Resources path built from currentWeaponIndex, the Quaternion(0,0,0,0) rotation, the parent and the localPosition z-zeroing that follows all stay as they are.

The position is read at the same moment, right before Instantiate, so the value is identical and no edge case changes. I'm not fixing the invalid quaternion here, because that would be a behaviour change. The same cleanup fits the leftover temporaries in the game controller, the HUD and the car selection panel. A test should confirm that the weapon still spawns at the mount with local z at 0.